The invest tile on the home screen misbehaves in several ways. If the API fails before any response has arrived, the error handler crashes instead of just showing the tile. Reloading leaves the shimmer placeholders in place and stacks tiles and accounts on top of earlier ones. An application whose account is missing or closed throws instead of showing as inactive. Managed-portfolio tiles ignore whether the user has already viewed the notification. After a refresh, more than one time-range filter can appear selected. Each load should produce one clean, correct set of tiles and one selected filter.

Today OnAPIErrorReceived always calls SetUberTilesProperties after setting DisplayInvestUberTile. The tile-building code reads InvestUberTileResponse.IsManagedPortfolio directly, so an error that arrives before any response has been stored probably throws a null reference inside the error handler itself. The handler's own comment says the tile is rebuilt from whatever response is held. When nothing is held, there is nothing to rebuild. I'll guard the rebuild on InvestUberTileResponse being non-null. SetUpdateText should still run so the totals are zeroed and DisplayInvestUberTile still becomes true.

The constructor fills UberTileItems with shimmer placeholders, and the comment there says later loads add to them and never clear them. The result is that real tiles appear beside the shimmers, and each reload appends another copy. AccountAggregationItems has the same problem: a load skips accounts already gathered, so data refreshed by a later load never replaces what is there. I want the loading method (LoadAccounts, as the constructor comment will name it) to clear both collections right after computing hasAgreementsAction and before either branch adds anything. I'll also rewrite the constructor comment to say this. Clearing up front is simpler than removing the shimmers by type or adding a separate flag for the first load. One thing still needs a look: the managed branch uses `AccountAggregationItems ??=`, which suggests the collection might be null somewhere. If anything assigns null after construction, calling Clear on it beforehand would throw, so I'll check the assignments.

In both the managed-portfolio and self-directed loops, the matching account is looked up with First. That throws if an application's account number has no match, for example when the account is closed, since the managed lookup also filters on !IsClosed. The very next line already handles a null result with `accountMp?.IsReady == true`, so the intent was clearly a tolerant lookup. Switching to FirstOrDefault turns a missing account into an inactive tile instead of an exception. No other change is needed there.

In the managed branch, isNotifViewed is computed from local storage, and it is forced to false in one path, but the tile is then built with a hard-coded false. The viewed state is therefore thrown away, and managed tiles always show as unviewed. I'll pass isNotifViewed to InitializeVerticalTileProperties. I'll also check that the self-directed branch already passes its own flag.

After all the time-range tasks finish, CreateTimeFilterOptions runs and the option matching timeRange is marked selected. If CreateTimeFilterOptions reuses existing option objects, or this path runs more than once, an earlier selection probably survives, leaving two options selected. Resetting IsSelected on every option before picking the new one makes the outcome independent of earlier runs, and it costs nothing if the options are fresh. The First lookup on TimeFilterOptions stays as it is, and its comment already states the nine-option assumption.

Tests should pin down each case. An API error with no held response must not throw, must leave the tile visible and must zero the totals. Loading twice must leave no shimmer items and no duplicated tiles or accounts. An application whose account number matches no account, or only a closed account, must yield an inactive tile rather than an exception. A managed tile whose notification key exists must carry the viewed state. After repeated completions with different ranges, exactly one time filter must be selected.